Code that came over from other modules, namely RmGuiUtil and SysmonServerProxy (043), refers to enum members by spellings and state names that our shared enums lack. That code does not compile against them. It should build unchanged, so the enums need to accept those names without changing how existing values behave.

The first enum has Stop = 0, Start = 1 and StoppedByPvm = 2, but RmGuiUtil spells the stop case Stopped. I can add that name as an alias equal to Stop. It then shares the underlying value, so stored or serialized values stay the same. One edge case is that Enum.ToString and Enum.GetName for 0 may now give either name, so any code that prints or parses these names probably needs a look. The connection-state enum currently runs Disconnecting, Connected, Connecting, Error with implicit values. SysmonServerProxy goes through its own states, and some of them, such as NotConnested and Disconnested, are spelled oddly. Those spellings have to stay exactly as callers use them.

These states are distinct, so they get their own explicit values, 5 through 9, placed after Error. That way nothing shifts for the existing members. I would rather not map them onto Connected or Error, because the proxy's code may compare them against each other. The same aliasing happens in sibling enums such as PerformanceIndexName = Builtin and ExpandedDisk = ExtendedDisk. A test should pin down that Stopped equals Stop, that the new states hold 5 to 9, and that the existing members keep their values.